Clicking to select an object returns a success or failure that reflects whatever was selected earlier, not what the current hit test found. The selected object and the selected-object list are also left stale. Selection should reflect the hits from the current click.

Right now ObjectSelection decides its return value by checking _currentState.SelectedObjectList.Count. This method never refills that list. Hits found in this pass go through AddSelectionEntry into SelectedConnectedObjectDictionary. So a click on empty space can still report success if the old list was non-empty. A real hit can report failure if the list happened to be empty. The caller then returns true without updating SelectedObject or the list. I'll make ObjectSelection test SelectedConnectedObjectDictionary.Count, since that is what this pass fills.

I could instead rebuild the list inside ObjectSelection. Doing it in the caller keeps ObjectSelection focused on collecting hits. On success the caller copies the dictionary values into SelectedObjectList, calls SortSelectedObjects, and takes First() as SelectedObject. First() is safe because the count is above zero. Whether the dictionary is cleared before each pass still needs a look, because stale entries would cause the same problem. A test should cover a miss after a previous hit, a hit on an empty prior list, and the resulting SelectedObject.